Game-balance numbers (booster reward ranges, energy amounts, the Facebook reward, unlock levels, ad pacing) are typed as bare literals in many dialogs and managers. Tuning one value means hunting down every copy, and a missed copy leaves a dialog advertising a reward it doesn't give. These values should each be defined in one place.

BoostersBonusDialog builds its "{0}–{1} BOOSTERS" label from literals. The lower bound is 3 for the Booster5Off placement and 1 otherwise, and the upper bound is always 3. The code that grants the UFO booster reward probably uses the same numbers, so the label and the actual payout can drift apart if someone changes only one of them. I'm moving the general min and max into shared constants, UFO_BOOSTER_REWARD_MIN and UFO_BOOSTER_REWARD_MAX. I'm doing the same in GoldBonusDialog, EnergyDialog, OptionsDialog, GameManager and AdHelper so that each displayed number and its granted amount read from one name.

I'm leaving the Booster5Off special case of 3 inline. It is a placement-specific override, not the general reward range, and the comment above it explains it. The rendered text must stay exactly as it is today, so the constants have to hold the current values of 1 and 3. A test should check that the label reads "3–3 BOOSTERS" under Booster5Off and "1–3 BOOSTERS" otherwise. Whatever code awards the boosters probably needs to switch to the same constants, and that still needs checking.